Both goblins in the world scene are the same enemy. The one standing at (8,4) and the one the spawner at (3,4) adds on the first load use one shared asset, so they have the same name and the same speed, and the spawned one brings nothing new to a fight. The spawned enemy should be a distinct, faster goblin scout. It should keep the goblin's health, armour, evasion, experience and attacks but have its own name and a higher speed. Separately, the fire scroll should be in the starting chest's loot, not added by hand in the tests.

Right now the private `Enemy` helper in `WorldScene` builds a body with a collider, a `WorldEnemy`, movement, detection and attack triggers, and a detection text. It then always sets `worldEnemy.enemy = GameAssets.Goblin`. The placed "Goblin" and the "SpawnedGoblin" prefab that feeds the `EnemySpawner` therefore share one `Enemy` asset. On the asset side, `GameAssets` defines only `Goblin`, filled field by field with speed 5 and its two attacks, "Slash" and "Fire Bite".

The need is a second enemy type, so I need a second asset and a way for the scene helper to accept it. I'll add an `Enemy asset` parameter to the helper and pass `GameAssets.Goblin` for the fixed goblin and `GameAssets.GoblinScout` for the spawner prefab. I considered making a copy of `Goblin` inside the scene and changing its speed there. I don't want that, because the assets are meant to look as if loaded from project files, and two named assets fit that better. In `GameAssets` I'll move the field-by-field setup into a small factory that takes a name and a speed. `Goblin` keeps speed 5 and the scout gets 12. The scout is then faster than the player, whose speed is 10 going by the factory's summary, rather than slower as the goblin is. That is probably why it counts as a scout. Everything else stays the same: health 8, evasion 10, armour 1, exp 60, and the same two attacks. The sprite name and `EnemyName` come from the name passed in, so the scout appears as "Goblin Scout".

One edge case is the guid. The fixed goblin keeps its hard-coded guid, and the spawner prefab still passes null so that `UniqueID` generates its own. A parameter is added, so every call to `Enemy` has to be updated. I'll need to check that nothing else calls the helper. Since `Enemy` is also the name of the asset type, I should confirm the method name and the parameter type don't get mixed up when the code is compiled.

Separately, I'm putting one `FireScroll` in the chest, with slot id "chest-fire-scroll", between the health potions and the sword. `StatusTests` currently adds a fire scroll to the consumable inventory by hand after `ToMenuWithChestItems`. That line should go, otherwise the player ends up with two scrolls. Any test that counts the chest's contents or relies on slot order probably needs a look as well.

Tests should check three things. The spawned enemy's `WorldEnemy.enemy` should be the scout, named "Goblin Scout" with speed 12. The placed goblin should still be "Goblin" with speed 5 and its fixed guid. Taking everything from the chest should yield exactly one fire scroll alongside the two potions and the equipment.